The realtime provider does not hold up after a stop and restart, or under concurrent events. Stop only clears the started flag, so each later Start stacks another full set of entity-change and connection subscriptions on top of the old ones. Refreshing the queued-conversations list swaps in a new collection, but the change handler stays on the first one and old collections are never released. Screen-pop client details can be lost between threads. With the IVQ monitor setting off, queues are retried on every reconnect. Stop and restart should leave exactly one live set of subscriptions.

Start wires up a series of Rx subscriptions: queue add and remove, the IsRealTime and in-queue-workflow property watch, queue group add and remove, the ACD conversation monitor subscriptions, and agent add and remove. It also registers with ProviderManager.Subscribe(this). Every one of these return values is discarded, apart from the two ACD ones, which sit in fields. Stop only sets Started to false, and its comment says so. A Start after a Stop therefore attaches a second handler to each stream, and every add or remove event is then handled twice. I want to collect everything Start subscribes into a single CompositeDisposable and empty it in Stop. I use Clear rather than Dispose because Clear disposes the members and leaves the container usable for the next Start. A disposed CompositeDisposable would dispose anything added to it afterwards straight away. Monitors already created stay in place after Stop, as before. The Subscribe result gets a null check before I add it, since I have not confirmed that every IProviderManager returns a value. The ACD fields are assigned inside the same settings branch where I add them, so they should not be null there, but that deserves a second look.

The queued-conversations refresh is the deeper problem. UpdateQueueListForConversations replaces mQueuedConversations on each call, but it only subscribes when mConversationChanges is null. After the first call, the handler keeps listening to a collection that is no longer current, and that collection is never disposed. The fix is to dispose the old change subscription and the old collection, then subscribe to the new one. I skip the collection dispose when the provider hands back the same instance. The empty-queue branch should dispose the collection before setting the field to null, not just drop the reference.

Because this method is now disposing things, it needs to be serialised. It runs from Start and from property-change callbacks, and two overlapping calls could dispose one collection twice or leak one. I wrap it in a lock on a dedicated object and move the body into a separate locked method, which keeps the existing try/catch as it is. I also materialise queueIds with ToList. Today the query is enumerated by Any and then again inside QueuedConversationsFor, and the entity cache could change between those two passes.

mClientDetailsToBeSent is a ConcurrentDictionary, but the List values inside it are not thread-safe. The producer path also does a check-then-act (ContainsKey, then the indexer or TryAdd), so two events for a new key can race and one TryAdd silently loses its event. I switch to GetOrAdd and lock on the list itself, both for the Add and for the ToList/Clear snapshot on the consumer side. Either way, only one list ever exists per key.

AddVisualQueueMonitor returns true only when the IVQ monitor was added. With AddIVQMonitor off, it always returns false, and the queue sits in the retry set forever, re-adding the queue-now monitor on every reconnect. When the setting is off and the connection is up, the queue-now monitor alone should count as success. When the connection is down, the method should still return false. I need to update the summary and the inline comment to describe this.

Tests should pin down the following. After Start, Stop, Start, a single queue, group or agent add triggers one monitor add, not two. After Stop, no entity-change handlers fire at all. Two refreshes in a row dispose the first collection and its subscription, and a change on the old collection no longer reaches the handler. A refresh that finds no queues disposes the collection. Concurrent screen-pops for a new key all arrive in the batch. With AddIVQMonitor off and the connection up, a queue is not queued for retry.